The common element base class offers too little. Other widgets and scripts expect every element to take position and size as parent shares plus fixed amounts, with a nudge offset on top, and to answer sprite, text, scale, visibility and size queries. They also expect lifecycle hooks for readying text, first display, per-frame animation and a countdown. Today those members are missing, so any element cannot be handled the same way through the base type. Plain elements should take all of these calls with harmless defaults, and specialised widgets should be able to override them.

Today JObject keeps an anchor and a margin and turns them into rect_ in Relayout. It writes rect_.x and rect_.y straight into the local position. Nothing sets the anchor or margin from outside, and there is no way to nudge an object away from where its rect puts it. The lifecycle is Awake calling Setup, Start calling Initialize, and ExecuteFrame advancing the animations_ list. The class has no sprite, text or scale surface. Widgets and scripts that treat everything as a JObject probably expect these members, and subclasses like JText and JDynamicText also need a look, since some of their methods were marked as overriding members the base never had.

I am adding the surface to the base class with neutral defaults rather than casting to concrete widget types at every call site. The class comment already describes the layout as anchor share plus margin. So SetPosition takes (share of width, share of height, x, y) and writes the first two to anchor_.x/y and the last two to margin_.x/y. SetSize does the same for z and w. Both then call UpdateRect.

The offset is kept separately in offset_, and a new private PlaceAtRect adds it on top of rect_. Relayout goes through that same helper, so a relayout keeps the nudge. Setting the offset replaces the old value rather than adding to it. setSizeFromTopLeft does accumulate: it adds x and y to the margin, fixes the size by zeroing the anchor's z and w, and sets the margin's z and w.

For lifecycle, Awake runs InitializeText after Setup, and Start runs StartDisplay after Initialize but before is_awoken_ is set. Awake also records the scale at waking into saved_scale_, so RestoreScale has something sensible before any SaveScale call. ExecuteFrame advances the animation list as before, then calls UpdateAnimation(dt), and calls UpdateCountdown(dt) only while visible_ is true, so hidden countdowns cost nothing. set_visible updates visible_ and then forwards to SetVisible, which keeps IsVisible and the drawing in step.

The sprite methods default to false or null. The text methods keep the text in text_ so GetText has something to return, and SetCallback routes to SetOnClick. GetSize and GetUntrimmedSize fall back to the rect size.

ContainsPoint now tests against the larger of the rect and tap_size_, set by setSizeFromTransparentButton. Note that the enlarged area grows from the origin toward positive x and y rather than around the centre. resize sets a uniform x/y scale and forces z to 1. Reset is an empty virtual. Since MonoBehaviour uses that name for an editor message, it does nothing harmful there, but subclasses that override it should keep that in mind. I also add thin accessors with unclear hashed-looking names that only forward to FindChild, FindDescendant, SetPosition, SetSize, GetRectDimensions, IsVisible, SetActive and SetOnClick. There is also an offset setter under such a name. Callers probably use those exact names, so I keep them as pure pass-throughs.

Elsewhere, subclasses that already declare SetText(string), GetSize, Reset or similar with the same signature now hide the base member. They need checking and should be made overrides where dispatch through JObject matters. The widget methods that claimed to override members the base does not have must become plain virtual.

Tests should pin down several things. SetPosition and SetSize should land in the right anchor and margin slots and produce the expected rect for a given parent size. An offset should survive Relayout and be replaced, not summed, when set again. ContainsPoint should accept a point outside a tiny rect but inside the tap size. Awake should order Setup before InitializeText, and Start should order Initialize before StartDisplay. UpdateCountdown should be skipped when visible_ is false. RestoreScale without a prior SaveScale should return the waking scale. The sprite defaults should answer false or null.